Screens that use the result entry fields (the text and the numeric variant) cannot tell when the user switches the "overwrite computed result" setting on or off. They need a notification they can handle, named OverWriteCheckedChanged, so they can restore the computed value or keep the typed one. It should fire only on a real change, not when the same value is set again. Separately, several screens refer to members of the guide position enum by names it does not offer, and those names should be accepted.

Today the IsOverWrite setter on JalnorexResultTextEditor and JalnorexResultNumericEditor stores the flag and sets ReadOnly to Not value, and nothing else. No event tells a screen about the toggle, so a screen cannot react by putting the computed figure back when overwrite is turned off. I'll add a parameterless OverWriteCheckedChanged event to both classes. I could have had screens listen for the base control's ReadOnly change instead. But ReadOnly might probably be set for other reasons too, and that event would not clearly mean "overwrite toggled". A dedicated event keeps the meaning exact.

In the setter I compare the old and new flag before storing. I update m_IsOverWrite and ReadOnly first and raise the event last, so a handler already sees the new state. I raise it only when the flag actually differs. Screens probably set IsOverWrite during loading, and an event on every assignment would make them wipe or recompute values for nothing. The field starts False, so setting False at first raises nothing. The test should pin this down: on a numeric editor, set True twice and expect one event, then set False and expect a second event with ReadOnly true again. Both classes need the same body, since they are siblings with no shared base for this logic.

The enum that ends with TopRight = 4, Left = 5 and GuideCustom = 6 also needs alias names that callers use. None, Normal, CurrentPos, DisplaceScreen, AutoOneRowMulti and Temporary all map to 0. Bottom is 1, BottomRight 2, Top_Left 3, Right 4, and 左 5. VB allows duplicate values, so existing members keep their numbers. Why some of these names look the way they do is unclear, but the values must match what callers expect.